A seven-day parachute rental should expire while the game is still running. Today expiry seems to be checked only at start-up, so a player who keeps the game open past the deadline keeps the item. Once the deadline passes and the shop checks the server's time, the rental should be taken back and the player should no longer be using it. The temp shop's buy test should also buy the item the shop actually offers.

I want a test that starts a run with parachute 1 rented seven days ago plus one hour, and sets it as the one in use. At start-up it is still valid. I then wait 3700 seconds, which is just past the deadline, and open GameShopMenu_Temp. Opening that shop fetches the server's time, and that is where past-due rentals should be reclaimed. The test asserts two things: the parachute's record in GetOwnParachutes starts with "0|", and UsingParachute falls back to 0. The edge I care about is that expiry is judged by elapsed run time against the server's clock, not only at launch. The one-hour margin makes sure it is not already expired when the run starts.

The existing temp-shop purchase test presses Buy on the same frame the menu opens. The offer is probably not set up until a frame has run, so I move RunFrames(1) before Buy. With that, the bought character is record 2, which should start with "1|". Record 0 should keep "3|", which is probably the starting character in use. The old assertion on record 0 was likely passing for the wrong reason. The money check of 112 and the check that no exception was thrown stay as they are.